The example level has only one level point, in the far room, so anything that picks spawn or target positions from level points always lands on the same spot. Add more points spread across the far room so placement varies and the example exercises multiple choices.

Right now `Rooms` builds two `RoomVolume`s, the hall and the far room. It then creates a single `LevelPoint` named "Level Point Far" at (20, 0, 25) and assigns it to the far room. Probably the level generator or enemy placement picks among level points. With only one candidate, every selection collapses onto that position, and the example can't show distribution or random choice.

I'll keep the existing point and add three more, all inside the far room's volume. That volume is centred at z = 23 with depth 14, so it spans roughly z 16 to 30 and x −30 to 30. The new points sit at z = 22.5 and x = −20, −4 and 12. I'll loop over an array of positions instead of copying the creation block four times. Every point keeps the same name and the same `Room = far` assignment. The doc comment should say "points" in the plural. Nothing else needs to change, though I should check that duplicate GameObject names aren't looked up anywhere. A test should confirm there are four level points, that each belongs to the far room, and that each sits within its bounds.